Two local variables in the HR employee business class have names that say nothing about what they hold. One is the contract row created while adding new employee data. The other is the Json_Data instance used in an else branch later in the class. Give them names that describe their contents, so the code is easier to read and review. Behaviour must not change.

In the method that sets up a new employee, each dependent part gets a row that copies EMPLOYEE_ID from drEmployeeInfor. Most of these rows are written inline, but the contract row is kept in a local named dataRow. That is needed because DateNextRecord on Hr_Contract is moved forward 28 days between creating the row and setting its key. The name dataRow tells the reader nothing, while the nearby drOther follows a dr-prefix convention. I'll rename it drContract to match. Further down, an else branch creates a Json_Data with GARRERIAMain and true, then calls AddToTable(this, "", ""). Its local is named obj, and I'll rename it jsonData.

Both variables are local and used only in the few lines around them, so renaming the declaration and its uses is enough. I'll make sure neither new name clashes with another local or a member in the same scope. Nothing else needs to change. The order of the AddNew and DateNextRecord calls stays exactly as it is, including the 28-day shift per call. No new test is needed beyond confirming the build still passes and the current behaviour is unchanged.